On Debian's OpenTK build, shader setup crashes whenever the shader program fails to link. Every GL call there is checked, so the diagnostic query for the tangent attribute's location throws. The build should log the failure and keep going instead of aborting.

After linking, the shader build traces how many active attributes the program registered. It then always asks GL.GetAttribLocation for "AttributeTangent" and logs that location. Last, it calls GL.GetError, which reports the error flag and also clears it. On a program that did not link, the location query raises a GL error. With stock OpenTK that error simply sits until GetError picks it up. Debian's OpenTK checks every call and throws on it, so the whole shader build dies on a line that exists only for logging.

The simplest fix is to make that trace depend on the existing programSuccess flag. I don't want to wrap it in a try/catch, because that would tie the code to one binding's behaviour. When linking succeeds the output stays the same. When it fails, the link status and attribute-count traces still run, and GetError still runs at the end. A test should build a shader that fails to link and confirm that setup returns normally and does not throw.